The residence test and the facility test both create a facility named "Piscina" against the same database. Facility names must be unique (inserting a duplicate returns Conflict), so whichever test runs second can collide. The tests should not depend on each other or on run order.

In the residence test I seed a Facility directly through app.Db with the fixed name "Piscina". The facility tests insert "Piscina" through InsertFacility and expect a second insert with the same name to return HttpStatus.Conflict. Since the tests share the AppFixture database, the insert in the facility test probably hits Conflict too early once the residence test has already seeded its row. Depending on how the seed path enforces uniqueness, the residence test's SaveChanges may also fail if the other test runs first.

I am giving the seeded facility a unique name, "Piscina " plus a Guid, which is the same approach the residence name already takes with its Guid suffix. The facility test also moves to "Piscina techada" so the two names no longer overlap. The residence test never checks the facility's name, so nothing else in it depends on that name. The test should still pin down that a duplicate insert returns Conflict, now on the distinct name.